The GDPR consent prompt does not adapt to screen orientation. It keeps one layout whether the device is held upright or sideways, which makes the prompt look wrong on one of the two. In portrait it should stack vertically, in landscape it should lay out side by side, and it should follow rotation while shown.

Today this component holds references to a VerticalLayoutGroup and a HorizontalLayoutGroup, but Start, Update and EnforceScreen are all empty. Nothing decides which group is active, so the prompt just keeps whatever the scene was authored with. I want one layout group enabled at a time, picked by orientation: vertical when Screen.height is greater than Screen.width, horizontal otherwise. A perfectly square screen therefore counts as landscape.

I call the check from Start so the first frame is right, and from Update so a rotation while the prompt is open switches layouts. Update does the work every frame, but it is two cheap bool assignments, and I prefer that over tracking the previous size for such a small amount of work. Both serialized fields have to be assigned in the prefab, or this throws. A test should set portrait and landscape sizes and check that exactly one group is enabled in each case.